Code and scripts written against the older object API call the trail (the appendable blob stored with an object) through CObjectImpl, IBaseObject and IBlobObject. Today StoredObject and CStdObjectImpl answer to none of these. They should, so existing callers keep working against both in-process and database objects without rewriting.

StoredObject already keeps the trail as XMF content. It is driven through AppendXmfContent, ClearXmfContent and GetXmfContent, and GetXmfContent yields an empty byte array when nothing is stored. The database-side CStdObjectImpl has the same blob through AppendTrail, ResetTrail and ReadTrail. Neither class implements the older interfaces, so a cast to them fails. I will declare CObjectImpl, IBaseObject and IBlobObject on both classes and map each legacy member onto the existing primitives. That is thin forwarding, not a second store, so every name reads and writes the same bytes. AppendAttrValue, RetraceUpdateAuditTrailContent and SetBlob write. DeleteAttrValues and RetraceCreate clear. GetMessagesData, RetraceReadAuditTrailContent and GetBlob read.

SetBlob replaces the content, so it clears and then appends. I still need to check whether IBaseObject and IBlobObject declare members beyond these. Tests should pin down four things: data appended under one name is visible under the others, SetBlob overwrites, a clear leaves an empty array, and both implementations behave alike.